In the shop, buying an item with coins takes the coins and saves the new item count. The shop's on-screen coin balance stays at the old amount until the panel is reopened. After a successful purchase, the displayed coins and counts should update right away so players see what they spent and what they own.

Each purchase branch in ShangDianUi (cuizi, huojianshu, huojianhen, shuaxin) raises the matching PlayerPrefs count by one, stores it, and calls PlayerPrefs.Save. Nothing then redraws the panel, so txt_jinbi still shows the old balance. The class already has a ShangDianShuaXin refresh routine that probably rereads the stored values into the text fields. I'll call it right after Save in each success branch. That avoids setting txt_jinbi by hand in four places and keeps one refresh path. I still need to confirm it only reads state and doesn't reset anything. The "not enough coins" else branches don't need a refresh, since nothing changes there.

A test should buy a cuizi starting from 120 coins and check three things: CuiZiCount goes to 1, jinBi drops to 70, and txt_jinbi reads "70" at once. It should then try a purchase it can't afford and confirm the warning shows and both the count and the coins stay the same.